The watch tree's search box (IntelliSearchBox) is not covered by the test that loads our XAML views, even though it now sits inside the watch control and drives search and IntelliSense. A broken search box view should fail the tests and not surface only at runtime.

The test class in Tests.Views runs a theory over a list of XAML view paths under 020_DebuggerShared, one InlineData per view: the tracepoints, exceptions, ForEach and pinned controls, the comparison selector, and so on. The search box view at 020_DebuggerShared/src/Search/IntelliSearchBox.xaml is not in that list. The watch tree control now hands txtSearchBox the model's SearchOrchestrator and root node for IntelliSense. That makes the box part of the live search path, so a loading failure in it would break the watch view.

Adding one more InlineData entry is the least disruptive route. It reuses whatever check the theory already makes on every view, and it needs no separate test. The ordering among entries probably does not matter, so I put it with the other 020_DebuggerShared entries. The test should pin down only that this view loads the same way its siblings do.